Type inference in the compiler gets the kind of a value wrong for several expression forms. Complex constants and string literals are not typed as complex or string. Matrix literals and indexing expressions such as A(i) are tied to the wrong symbol kind, and cell-array constructors like {1,2} never reach their own handling. Each of these forms should be inferred with its proper type so that later compilation stages see correct information.

In the big switch over symbol.type, some sections have lost their case labels. The blocks that push a value typed QVT_SCALAR sit straight after another section's break with no label in front, so they can never run. Complex-scalar and string constants therefore never get a type of their own here, and even if those blocks ran they would report scalar. The branch that handles matrix literals and indexers (empty name means a literal constructor, otherwise an indexer on var_name) is keyed on CellArrayConstructor. Meanwhile the block meant for brace construction, which raises the indexing-with-braces error but still builds the cell, has no label at all. The labels look shifted by one against the enum.

I will put the ComplexScalar, String, ArrayIndexer and CellArrayConstructor labels back on their blocks, and have those constants push QVT_COMPLEXSCALAR and QVT_STRING. I am fixing the labels rather than rewriting the branch bodies, because the bodies already look right for their real symbols. The same mix-up shows up in the expression helpers (IsArrayIndexer, IsMatrixConstructor, IsVectorExpr, IsArray2ndLevelIndexer), in the for-loop range rewriting, and in the import code, so those need to move together with this switch. Tests should check the inferred type of a complex literal, a string literal, a vector literal, an indexed access like A(i), and a {…} cell constructor.